A page's Repeat count is ignored when printing on the T50PRO: each page prints only once whatever Repeat says. Separately, DoPrint returns true even when no device matches the given path. Pages should print Repeat times, and a print to an unknown device should report failure.

Right now DoPrint renders each SDKPrintPage to a bitmap and adds it to bitmaps once. Repeat is never read. The LP and SP SDKs need the same fix. For T50, the simplest approach is to add the same bitmap reference again for each copy after the first, so a loop from 1 while i < page.Repeat. That avoids rendering the page again, and it means a Repeat of 0 or 1 still gives exactly one copy. I don't need to clone the bitmap as long as the print task only reads it, but that is worth a look. Unlike LP and SP, T50 keeps no list of widths alongside the bitmaps, so there is nothing else to keep in step.

The other problem is the return value. After looking up frmLibUsbPrintCrt by devicePath, DoPrint returns true even when the lookup gives null. I'll move the return true inside the null check, so a miss falls through to the function's failure return. Tests should print a page with Repeat = 2 and expect 4 pages in the result and on the device. They should also check that DoPrint to an unknown "TNOPE" path returns false.